The DWG/DXF export drawing wrappers use cryptic or misleading local variable names. The worst case is in the ellipse export, where a variable called minorAxis actually holds the Y component of the major-axis vector. I want these locals renamed so they say what they contain. Export behaviour must not change, and the code should be easier to maintain.

In the ellipse loop, the code picks the larger of Radius.Width and Radius.Height. It puts the transformed size into one variable and zero into the other, then builds majorAxisVector from the pair. The ratio is the smaller radius divided by the larger. The variables are named majorAxis and minorAxis, but together they are just the X and Y components of a single major-axis direction vector. Nothing ever holds a minor axis, because the ratio covers that. The name minorAxis invites someone to "fix" it by putting the minor radius there, which would produce wrong ellipses. I'm renaming the pair to majorAxisX and majorAxisY. The branch logic, the ratio, and the Ellipse constructor call stay exactly as they are. When the two radii are equal, the else branch still runs and puts the axis along Y with a ratio of 1.

The same cleanup goes through the sibling wrappers, including the Teigha4 one. Single-letter or numbered locals like l, t, c, r, descr, p11 and location1 become line, dbtext, color, record, descriptor, start and actualLocation. This is purely a rename, so no signatures change. A test should pin down that a wide ellipse and a tall ellipse still export with the same major-axis vector and ratio.